When the distribution basis is the sales order (option DistributionBasis set to 43), opening the dispatch workbench always refuses. It refuses even when the user holds the read right on sales orders in the platform. The workbench should check the platform's real function rights. A user without that right should still be refused with the message asking them to grant the sales-order read right first. A user who has been granted it should be let in.

Today `SCMAuth.HaveFucAuth(code, operation)` is a fixed stub that returns false for every code and operation. So any precondition on the workbench that depends on a function right can never pass. With DistributionBasis 43, the check for the sales order's read right therefore always fails and gives "请先去授权销售订单的查看权限，再来操作！", whatever the user has been granted. I could special-case the workbench precondition. The better fix is for `HaveFucAuth` itself to ask the platform's `IHoldFunctionAuthService.IsHasHoldFunctionAuth`. That way every caller of the shared helper gets the same answer the platform gives: an administrator holds every right, and another user holds the rights stored for him. Other callers of `HaveFucAuth` that relied on the constant false probably need a look, because they will now start passing for granted users.

The test should pin down both sides for one ordinary user. I create user u1 and an account, set DistributionBasis to 43, and log in by account number. `PagePreConditionManager.Validate("u", "CCMENUDISPATCHCAR-WORKBENCH")` must first return exactly the refusal message. Then I insert an EAP_HoldFunctionAuth row for menu code SA03, right Read, actor '1', and the same call must succeed. The test changes the SCMSystem.DemoOver switch and holds a login session. It must set DemoOver back to true and unregister the session in a finally block, so other tests do not inherit that state.